The WinRT video-edit class has names that say the wrong thing. The field holding a CancellationTokenSource is called as if it were a token, so reading its Token looks doubled and odd. The error-raising helper calls its DebugLevel parameter an error code. The effect setup copies the transcoder field into a local alias for no reason. This slows down review of the cancel and effect logic, which is subtle. The names should match what they hold. Cancellation, error reporting and effect registration must behave exactly as they do now.

Today the class keeps a private field named _cancellationToken whose type is CancellationTokenSource. It is created in the constructor. The transcode path reads _cancellationToken.Token into a local called cancellationToken before it prepares the transcode. The cancel path calls Cancel, then Dispose, then assigns a fresh source. The comments around these calls explain why the order matters. They are correct, but the field name works against them: "_cancellationToken.Token" reads as if a token owned a token. The local and the field also differ only by a leading underscore while holding different kinds of object.

RaiseErrorEvent takes a DebugLevel and names it errorCode, then passes it into ErrorsEventArgs. The value is a severity level, not a code, so anyone raising an error is nudged to think of it the wrong way. In the effects method, _transcoder is readonly and is copied into a local named transcoder. Every later call, ClearEffects and each AddVideoEffect, goes through that alias. Because the field cannot be reassigned, the alias protects nothing and only adds a second name for the same object.

I will rename the field to _cancellationTokenSource and leave the local as cancellationToken. The field and the local will then each say what they hold, and the existing comments about replacing the token source will read naturally. I will rename the parameter to level. I will drop the alias and call _transcoder directly. I considered keeping the alias and only fixing the field, but a local that merely mirrors a readonly field is exactly the kind of noise this cleanup is meant to remove. I am not reordering anything. ClearEffects still runs before any effect is added, and the token is still captured before the transcode is prepared. Those orderings are what the comments promise.

The field is private, so its rename touches only this class. The parameter rename could matter only if some caller passes the argument by name as errorCode. That probably does not happen, but I will search for it before relying on it. No public member's signature changes. The early return before the effects are built is unchanged.

This is part of a wider naming sweep across the WinRT wrappers. In the sibling edit class, the numbered property-set variables get names for what they carry, a duplicated ClearEffects call goes away, and the awaited transcode is inlined. The capture class renames its "_Output" sets to "_Preview", because they are passed to MediaStreamType.VideoPreview, and renames its device list field. The player's per-effect property-set variable gets a descriptive name. Other files in the same sweep still need a look so the naming stays consistent.

Tests should confirm that nothing changes in behaviour. Cancelling a running transcode should still make it stop and report failure. A Start after a Cancel should run normally instead of being cancelled at once. Calling Start twice should register the logos and shaders once, not twice. An OnError subscriber should receive the same DebugLevel and message that were passed to RaiseErrorEvent.